In the stair construction plug-in, the stair length change options dialog is created in several places but never released once it closes, so each use leaves a window object lying around. Separately, when the level fields are adjusted, the level difference is computed from the stair height field instead of the end level field, giving wrong levels. Both should behave correctly.

Three handlers do the same thing: when a length or height value changes by more than 0.0001, or when the stair type is Rampe or Rotated, they create a StairLenChangeDlg, call ShowDialog, and read dlg.opt.CheckedIndex as the change type if the result is OK. A modal form shown with ShowDialog is not disposed when it closes, so each call leaves the form's handle and controls alive until finalization. I'll wrap each creation in a using statement with the existing if as its body. That keeps the dialog in scope while CheckedIndex is read inside the OK branch, and it releases the form on every path, including Cancel and exceptions. It is the smallest fix. Caching one shared dialog would carry the last choice over into the next call, which I don't want.

The level adjustment code sets levelEnd from numStairHeight.Value and then subtracts numLevelStart.Value. Subtracting a start level from a height makes no sense. The matching end-level field, numLevelEnd, is clearly the intended source. A test should set distinct end level and stair height values and check that the level difference equals end minus start. It should also check that the change type picked in the dialog still reaches the model.